The add-in still switches on BaseType members that are being dropped from the enum, such as NumericExtended, NumericToDatedSeries, NumericTimeLinked and NumericModelOutput. Remove them so the add-in builds against the trimmed enum and still maps each remaining type to the right data and attribute.

Two switches in this file still handle the old variants. The one that picks the data array sends NumericExtended, NumericToDatedSeries and NumericTimeLinked to normeZa.NumericSeries.Data, and NumericModelOutput to normeZa.NumericVector.Data. The one that picks the BaseTypeAttribute groups NumericExtended with the series types, which gives Series. It groups NumericModelOutput with the vector types, probably giving Vector.

Once those members leave the enum, these case labels no longer compile. I could map them onto a surviving member instead, but these names are going away, not being renamed. So deleting the labels is the honest fix. The NumericSeries and NumericVector branches keep their bodies, so the surviving types behave as before. The same cleanup runs through the other add-in files: Index, Quotation, NumericAndBlanks, Exact, Rollover, vSeries, Global and Delta all go. One file folds three curve variants into CurveNumericSeries. The files I haven't touched still need a search for stray references. A test should check that NumericSeries and NumericVector still return their data and attribute.